The AppConfig class carries dead code that clutters it and produces compiler warnings. The constructor lowercases publisherName into a variable nobody reads, and GetSection builds a string listing every configuration provider and then throws it away. Both should go, with configuration loading and lookup behaving exactly as before.

In the AppConfig constructor, publisherName is lowercased into platform, which is never used. The doc comment even admits the parameter does not pick a file. GetSection loops over _configurationRoot.Providers and concatenates each provider's ToString into allProviderStr. That was probably a debugging aid, but nothing reads the string, so it only costs allocations on every lookup. I will delete both locals and reword the summary so it just says publisherName is not used to pick a file. I will keep the parameter itself, because removing it would change the private constructor's signature and every caller.

This is part of a wider warning cleanup that also drops unused locals elsewhere. The ConfigurationBuilder setup stays as it is, and GetSection still returns _configurationRoot.GetSection(key).Get<T>(). A test only needs to show that a typed section such as settings still binds from the base directory the same way.